The time chart control mishandles three things. Picking a single day from a date picker usually shows the first day's figures, because the picker value carries a time of day. Closing a date picker without changing anything leaves the control thinking that picker is still open. Zooming with the mouse wheel gives a view of the wrong width, not the symmetric narrowing the scale is meant to give. The one-day view should show the chosen day's values whatever the time. Picker state should reset on every close. Wheel zoom should trim the same amount from both ends of the current view.

The one-day view picks its point index by scanning ser[0] for a point whose XValue equals day.ToOADate() exactly. The series points are added at midnight dates, but the day handed in comes from a date picker and carries a time of day, such as 10:30. So nothing matches, index stays 0, and the first point's values are shown for any day. I will compare calendar dates instead: convert each XValue back with DateTime.FromOADate, take its Date, and compare it with d, which is probably the date part of day built just above. Rounding the input alone would also work, but it would still miss a point stored with a time component. The existing rule stays: the index from ser[0] is reused for ser[1] to ser[3], and a miss still falls back to 0.

In the picker close handler, the comment says the open flag is cleared only when start or end differs from the oldStart/oldEnd snapshot. If a user opens a picker and closes it without changing anything, dateTimePicker1Open or dateTimePicker2Open stays true. Later logic then probably treats the picker as still open. I will clear both flags right after allowTimeRangeChangedEvent is set, before the change check, so they reset on every close. The per-picker handling inside the check stays as it is. Clearing both flags is fine because only one picker can be open at a time.

The wheel zoom calls ScaleView.Zoom with a start and an end, but the overload taking a DateTimeIntervalType reads its second argument as a view size, not an end position. The comment's example, a scale of 3 giving 103 to 127, needs position num + scale and size num2 − num − 2·scale. Today the code asks for a size near the end value, so the view is far too wide. The revert path has the same error twice, including the zoom that restores num to num2, whose size must be num2 − num. I will fix all three calls, not just the first, because the unchanged-view check compares ViewMinimum and ViewMaximum with num and num2. That check only means something if the restore call produces those same bounds.

A test should build four series over three consecutive days, fill the chart, then call fillChartOneDay with the middle day at a non-midnight time. It should assert that the first point shown carries the middle day's value, 2, not the first day's. The zoom arithmetic and the picker flags could get similar checks: that a zoom yields the expected ViewMinimum and ViewMaximum, and that a close without changes clears the open flags.